When a friend who was offline comes online later, for example by joining from another device, their row in the friends race list still shows them offline. The row should update to show them online and in the lobby, so players can see who is available to race.

Today FriendsPlayItemPrefab.GetOnlineStatusFromBool returns Online only when the flag is true and the stored status is still None. Once any other status is stored, it is returned unchanged. So a friend first seen as Offline stays Offline after coming online. The reverse also holds: a friend stored as Online stays Online after logging off. The doc comment even says the flag only matters for the first update. I could reset the stored status to None on each update, but that would throw away Racing, which the flag alone cannot tell apart. So the rule becomes: an online friend keeps a stored Racing status, any other online friend is Online, and an offline friend is Offline.

One edge case: a friend stored as Racing who goes offline now becomes Offline instead of staying Racing. I still need to check the other paths that set m_CurrentOnlineStatus.

The test extends the bob scenario, where alice is offline with an invite sent. Then "remote join alice Kunoichi 8e24aa" runs, followed by a wait. After that, the 0_alice row should show the online_icon sprite on OnlineStatus and "In Lobby" in ProcessingMessage. Her row is probably re-sorted from index 2 to 0 once she is online.